The mod's option names are inconsistent. The smoothing level that turns the stutter fixes off is called "Default" even though it means off. The memory level for "nothing wrong" is "Normal" elsewhere, and the garbage-collection decision type has a name that does not match what it is. The menu and the preferences file show these names, so they should read plainly: each setting's off state should be called Off, and memory should read as Ok when nothing is wrong. Behaviour must stay exactly the same.

Right now this code treats smoothing as on whenever `Prefs.Smoothing.Value` is not `SmoothLevel.Default`. The same test sits in `Enabled`, which gates each feature. The CPU boost picks among the Win32 priority constants in ALL_CAPS style. The periodic collection step bails out when the planner returns `GcAction.None`. The shared enums are being gathered into two files, one per namespace, with a common rule: the declaration order is the menu's cycle order and the off or neutral value comes first. So `SmoothLevel` becomes `Off, Smooth, Max`, the planner's result becomes `GcPlan`, and `MemoryLevel` starts with `Ok`. This file has to follow those renames, or it will not compile.

The logic stays the same. `on` is still "anything but the first level", and `max` is still `SmoothLevel.Max`. The priority choice also keeps its shape: under `_memoryPressure` it uses the original or normal priority, otherwise High for Max and AboveNormal for Smooth, and on turn-off it restores `_origPriority`, falling back to normal when that is zero. The Win32 priority constants move to PascalCase names (`NormalPriority`, `HighPriority`, `AboveNormalPriority`), and that helper probably needs the matching rename. The other files are edited in step: the governor's `maxTier` parameter becomes `tierCount`, and `MemoryLevel.Normal` becomes `Ok` in the status line and the deep-clean and pressure checks.

The risk is persistence. The preferences file stores these enums by name, so a saved "Default" smoothing value no longer matches any member. I still need to look at how the preference entries parse an unknown name, whether they reset to the first value (now Off, which matches the old meaning) or fail. A test should pin that Off disables every gated feature and the CPU boost, that Max selects high priority, and that memory pressure keeps normal priority.